The Utils helpers that convert a DateTime to seconds since 1970 and back are misleadingly named. GetDateTime actually returns seconds, and dtVal2Bcd has nothing to do with BCD. Callers that compute elapsed times are hard to read. Give the pair clear names that say which way each conversion goes.

Right now Utils.GetDateTime takes a DateTime and returns a ulong count of seconds since 1970, computed from ticks with no time zone change. dtVal2Bcd does the reverse. Every elapsed-time calculation in the dialogs subtracts two dtVal2Bcd results, for example the door wait in SettlementDlg.OnShow, where lastOutTime minus totalTime becomes tempSpan. The names hide that these are plain seconds round trips. I'll rename them DateTimeToSeconds and SecondsToDateTime rather than add wrappers, so only one set of names exists. I'll also drop the redundant local `now` copy. Behaviour stays the same, including the caveat that a time before 1970 gives a negative span that doesn't fit a ulong.

Every call site has to move together: MainLayer, App, TaskTipDlg, TaskDlg, OpenDoorDlg, and this dialog. GetFarmInfo is being renamed to GetFarmData at the same time. RuleTests should still pin the round trip: 2024-02-29 23:59:58 maps to 1709251198, and adding 2 seconds rolls over to 2024-03-01.